Shared enums now follow one naming scheme. Their sentinel count member is MAX_VAL instead of TotalCount, and the unit tiers are T1, T2 and T3 instead of Tir1, Tir2 and Tir3. The icon lookup for units by class and tier still uses the old names, so it no longer builds against the renamed enums. It should size and fill its tables by the new names, with the same icons as before.

This helper builds two arrays. The outer array is indexed by UnitClass and sized by the old count member. Each ImageIdByTier entry holds one icon path per UnitTir slot, and that array is also sized by the old count and filled through Tir1, Tir2 and Tir3. The enums now use MAX_VAL as their end sentinel, and the tiers are named T1 to T3, so every one of these references has to follow. Other code now does the same. BaseCoefficients, for example, sizes its damage matrix with UnitClass.MAX_VAL.

I am only renaming. I am not switching to a dictionary or to Enum.GetValues, because the comments say the array is indexed by class and that unfilled classes stay null and are reported as not found. That behavior should stay as it is. One thing still needs a look: MAX_VAL has to be the last member, just past the highest real value, the way TotalCount probably was. If so, the array lengths and the null slots do not change. A test should check that each filled class returns the expected path for T1, T2 and T3, and that an unfilled class is still reported as not found.